Right now the game only advances while it is handling a typed command. Between input lines it sits frozen, so timers, animations and anything driven by real time never move on their own. Even on a live console, the game should keep running frame by frame in step with real time, carry out each input line as it arrives, and open by describing what the player sees rather than just naming the scene.

At present Main boots GameHost and runs until the MainMenu scene is active. It prints the scene name and then blocks on Console.ReadLine. Each line goes to GameHost.Execute, and "quit" stops the loop. Frames only run inside Execute, so while the program waits on the console the world stands still. The cause is the blocking read on the same thread that drives the engine. I'll move the reads onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop can then poll with TryTake. When a line is waiting it runs the quit check and Execute as before. When nothing is waiting it calls EngineLoop.Frame, and with EngineLoop.PaceToWallClock turned on those frames should follow real time rather than spin. I need to check that PaceToWallClock does in fact throttle Frame, or the idle loop burns a core.

The loop ends when quit is typed or when input.IsCompleted says the reader has finished and the queue is drained. That way lines piped in before EOF still run. The reader thread is marked IsBackground so it cannot keep the process alive. The "scene" command goes away in favour of "show". At startup I'll let the menu settle for half a second and then print Show's output. A test should pin down three things: the world time advances with no input, queued lines run in order before exit on EOF, and quit stops at once.